The SEO setup step that runs at application start quietly skips work when something it depends on is missing. It logs a warning or returns early, and the site starts without some SEO data types or image alt text fields, with no clear signal. Setup should fail loudly when a built-in property editor or the Textstring data type is absent. It should also add the "alt" field to an image media type's existing first group instead of creating a separate "Alt Text" group.

At the moment the data type creation helper calls `_propertyEditors.TryGet`, and if the editor alias is not found it logs a warning and returns without creating the data type. `EnsureAltTextAsync` returns early if the Textstring data type is null. When it adds the "alt" property it takes `PropertyGroups.FirstOrDefault()` and falls back to a new group with alias "altText" and name "Alt Text" when no group exists. Every one of these hides a broken environment. The editors involved are core aliases such as `Constants.PropertyEditors.Aliases.TextBox`, and the Textstring data type is looked up by its well-known GUID, so a miss there probably means a misconfigured install that should surface rather than end as a log line. The fallback group also adds a stray tab to media types.

I plan to index `_propertyEditors[editorAlias]` directly, drop the Textstring null guard and pass it with a null-forgiving operator, and place "alt" in `mediaType.PropertyGroups.First().Alias`. I am not keeping `TryGet` with a thrown exception, because the indexer returns null for a missing key and the `DataType` constructor then throws on it, which keeps the code shorter. The edge cases are a missing editor alias, a missing Textstring data type and a media type with no groups. Each now ends in an exception during startup instead of a skip. Tests should check that "alt" lands in the first existing group with the name "Alt Text", that media types that already have "alt" stay untouched, and how each missing dependency behaves.